The Part060 test class that runs the server console program under a pseudo-terminal carries its own copy of the process plumbing. That copy starts the program through `script`, collects its output, waits for its port, sends Ctrl+C, waits for the exit and kills the process if the test fails. It also has its own free-port lookup. Other tests that need to run a console program this way cannot reuse any of it. Moving this into one shared place would keep the test class short, focused on what it checks, and would keep the same behaviour.

Right now the helper in this test class builds a ProcessStartInfo that runs `script -qfec "exec mono '<program>'" /dev/null`. It redirects stdin, stdout and stderr, sets the working directory to settings.TempFolder and sets SHELL to /bin/sh. Both output streams go into a locked StringBuilder. The helper then polls the port with a TcpClient every 500 ms, for up to 90 seconds or until the process exits, and asserts that the port was reached, using the log so far as the failure message. After that it calls the test delegate. Next it writes '\u0003' to stdin, waits up to 60000 ms for the exit and returns the exit code together with the full output. A finally block kills the process if it has not exited and then waits up to 10000 ms. The private WaitForPort and GetFreePort sit at the bottom of the class. GetFreePort is also used in the login test to get a port where nothing is listening.

None of this is specific to the test. It is generic "run a console program in a terminal and stop it with Ctrl+C" machinery. I plan to move it into a shared ConsoleProgram type. It gets a static GetFreePort and a static Start(program, port, workingFolder) that returns a disposable handle. The handle exposes Output, the log captured once the port is listening, and Stop(), which sends Ctrl+C and returns the (exit code, output) tuple this method already returns. Dispose takes the place of the kill-and-wait in the finally block. The call site then becomes a using block that runs test(port, server.Output) and returns server.Stop(). A plain static helper returning a tuple is the other option the current code points toward, but it would still force every caller to pass the test as a delegate. A disposable handle fits using and lets callers keep the cleanup on the failure path. That cleanup matters, because otherwise a stray mono process can hold the port.

Start has to keep the semantics exactly. The process must run under `script` with exec so that the exit code is the program's own. SHELL must stay /bin/sh. The 90-second wait must end early if the process dies, and the failure must still carry the log so a startup error is visible. Stop must still assert that the server stops within the timeout, and then do a full WaitForExit so the async output readers drain before the output is read. Disposal must not throw if the process has already exited. I need to check that the existing timeout messages survive the move.

GetFreePort keeps its race: the port is released before the server binds it. That is acceptable for tests. In the login test the port is only needed to produce ServiceConnectionError, so nothing should bind it in between.

Several usings in this file become unused: System.Diagnostics, System.Net, System.Net.Sockets, System.Text and System.Threading. They should go. The shared type needs a place in the test project where Part060 and any later callers can reach it, and I still need to confirm where that is.

No new test is needed for the helper itself. The existing Part060 tests exercise it end to end. They should still pass unchanged, which pins down the port wait, the Ctrl+C stop, the exit code and the captured output. The login test should still see ServiceConnectionError when it uses the shared GetFreePort.